Some UI panels and controls refer to localized literals by the short name `Language.Literals`. That name is probably now ambiguous, which can break the build or bind to the wrong thing. These references should point unambiguously at the project's literals, with the same messages users see today.

This panel uses `Language.Literals` in two places. The first is when building `cronoSQL.Text`, where `HyphenHyphenServiceUrlColonParameter` is formatted with the slice URI and appended after five carriage returns. The second is the catch block of the transpile check, which calls `Box` with `ThereIsAnErrorWithTheQuery` and returns False. The short form depends on how `Language` resolves. Once something else named `Language` is reachable, probably through another namespace or import, that lookup is no longer reliable.

I could add an import alias or drop a conflicting import. Writing `ValmeZo.Language.Literals` at each use is local, explicit, and doesn't depend on import order, so I'm fully qualifying. The same edit is needed in the other controls that format literals, and the code that uses a bare literal name also needs qualifying. Behaviour must not change. The appended service URL still feeds the text comparison in `CargarDatos`, so its wording has to stay identical. A check should confirm the build compiles, the appended URL line reads as before, and a failing transpile still shows the same error box and returns False.